Once the player reaches level 21, every later level-up starts another endless spawn loop of drainroid, disruptorroid and ironroid. The loops pile up and flood the game with enemies. The endless wave should start exactly once, no matter how many levels follow.

The level-21 branch tries to guard itself with a bool named endlessStarted. That bool is a local variable set to false at the top of the method. The check `!endlessStarted` is therefore always true on entry, and setting it to true dies with the call. Each call with level >= 21 runs StartEnemySpawnLoop again, with an upper level of -1 and an interval of 120 + level. The earlier loops are probably never stopped, so they stack.

The fix is to keep the flag on the instance. I drop the local and use a class field, level21HasBeenCalled, which is checked and set in that branch. I still need to confirm the field is declared on the class and starts as false. Note that only the level from the first call then sets the interval. Later levels no longer change it, and I accept that.

A test should call the method with 21 and then with 22, and assert that only one endless spawn loop starts.